The text watermark tests check colour and placement, but nothing shows that the font picked through the sample-font button on the text watermark tab reaches the watermark. I want a test proving it: choosing a style such as Italic in the Font dialog must update the sample label and the stored text element font, and it must change the marked picture.

Pressing BtnEditTextSampleFont opens a modal Font dialog, and PerformClick blocks until that dialog closes. So the test can't drive it from the calling code. I'll start a WinForms Timer at a 100 ms interval before the click. Its Tick handler searches Application.OpenForms for a modal form titled "Font", and it returns early until that form exists. Once it finds the dialog, it stops the timer, picks "Italic" in the style ListBox and clicks the OK button. The button is matched on its text with "&" stripped, because the accelerator marker may be present. PhotoTests.AllControls walks the dialog's child controls. Matching by list contents is probably sturdier than relying on control order.

Starting from RedText(), I take a picture on the Mark Images tab (index 3) as the baseline, switch to tab 1 and run the dialog. The test then checks three things: LblTextFontSample.Font.Italic, txtCtrl.txtElmt(0).TE.SampleFont.Italic, and EventTests.Differs between the baseline and a fresh picture. Checking all three catches a font that reaches the label but never reaches the rendering.